Backspacing in the date-of-birth field does not work when the caret sits just after an auto-inserted separator. The separator is removed and then put straight back, so the user cannot get past it. Deleting a separator should count as a deletion, so users can edit or clear their date of birth normally.

The onValueChanged listener on dobInput strips the text to digits, caps them at eight, and treats the edit as a deletion only when the digit count falls below lastDigitCount. When the user backspaces over a separator the formatter put in, only a non-digit is gone. The digit count stays the same, isDeletion is false, and the rebuild from the StringBuilder probably restores the separator, so the field looks stuck.

I'll keep a second counter beside lastDigitCount, the length of the raw value the listener last received. A drop in either counter will then mean deletion. I'm keeping the digit check rather than replacing it, because a shrinking digit count is still clear evidence of a deletion. Both counters update on every callback, so the next comparison is always against the latest value. I still need to check whether setting the formatted text programmatically fires the listener again. If it does, the stored length is the formatted one, and that should still be the right baseline. A test should backspace over a separator and confirm the text gets shorter instead of snapping back. It should also confirm that typing digits still inserts separators.